The Velrinex.Client.Windows.Controls code carries dead weight. There are helper methods nothing calls, for example a static helper that runs a task only when the desktop's load lock is free. There are also using directives for namespaces the files no longer touch. This clutter makes the code harder to read and creates needless project dependencies. The cleanup should remove it without changing any behaviour.

In this file, CallWithLockIfFree takes a VelrinexDesktop and a Func<Task>. When the desktop is non-null and loadLock.CurrentCount is 1, it disables the apps in ButtonBarStatic through the Dispatcher, awaits the function, and re-enables the apps. Otherwise it does nothing. It also starts with a pointless await of Task.FromResult(0). As far as I can tell nothing calls it. The file also imports the LogViewer and VelrinexAppStarter namespaces without using them. I'll delete the method and those two usings. I'll keep the neighbouring helper that calls funcDoWhenLocked, including its rule that a null desktop counts as locked. I'm removing the method rather than fixing its odd shape, because it is dead.

The sibling files have the same problem: BuildUIForVariables in the report control, the CloseElement wrapper around CloseAnyHowElement, and many unused usings. I'm cleaning those in the same pass. Before deleting anything public, I still need to search the whole solution, including plugin projects, for callers, since nearby members carry [UsedByPlugins]. The check here is that the build succeeds and existing tests still pass, not a new test.